The managed Region wrapper in the IG plugin bindings is incomplete. Its MainLayer property refers to a getter that does not exist, so the binding does not build. There is also no way from C# to create a weather layer inside a region, only to remove one. Host-driven weather scenarios need to create cloud and other layers in a region, so CreateLayer should be available. Callers also want the same IsValidPtr check on Region that the other IG and CIGI wrappers get.

Region wraps a native handle through a HandleRef named self and offers a custom Marshaler, IsNullPtr, handle-based equality, and thin calls into the IG_Region_* natives. The MainLayer property is written as a getter that calls InternalGetMainLayer, but that method is never defined, so the file fails to compile. The wrapper also exposes RemoveLayer with no matching way to create a layer. A test that sets up a region, shapes it as a rectangle, adds a cloud layer and then checks the layer count cannot be written against this class as it stands.

I'll add InternalGetMainLayer on top of IG_Region_getMainLayer, and CreateLayer(long layer_id, WeatherLayer.WEATHER_LAYER_TYPE type) on top of IG_Region_createLayer. Both route the returned pointer through WeatherLayer.Marshaler.FromPtr. I use FromPtr rather than new WeatherLayer(ptr) because I expect it to build the right subclass for the layer type, so a caller can cast the result of a CLOUD request to WeatherLayerCloud. I also expect it to map a zero pointer to null. Both points need a check in WeatherLayer's marshaler. The two IG_Region_* entry points need declarations in the extern section as well, if they are not already there.

IsValidPtr, meaning the handle is non-zero, goes onto Region and onto the other wrappers together. The CigiIGPacket implicit bool conversion already relies on obj.IsValidPtr, so those wrappers need it to compile too. I'm also tidying small things: the namespace declaration split across two lines becomes Dravorix.Plugins.IG on one line, and Object becomes object in the marshaler and Equals signatures. Neither changes behaviour. The test should create region 5 and call CreateLayer(1, CLOUD). It should then check that the result casts to WeatherLayerCloud, that its RegionID is 5, and that NumLayers is 1. It should also check that the elevation and cloud type read back as set.